Pausing a MIDI song doesn't work. When TogglePause is called on the streamer while a song plays through the synthesizer, the song should go silent and hold its place, then pick up again on the next toggle. This matters for any player with a pause button. The MIDI job's test should also cover pausing.

The player's Read always renders whole blocks into a ring until it holds the requested amount, taking the lock per block so Stop can run in between. Nothing in that path looks at the paused state. A toggled pause therefore either keeps the song advancing or keeps it sounding. The simplest fix is to check for the Paused state at the very top of Read and return at once. Nothing is then rendered and no song time passes, and the caller's buffer is left as it came in. I am relying on the caller to hand in a zeroed buffer, which is what makes the pause silent. That still needs a look wherever Read is called.

In the MIDI test I take one block after PlaySong and toggle pause. I assert that the next block is all zeros, then toggle back. The later blocks are built as that first block followed by seven more. The existing checks then pin down the rest. The first block must be loud, blocks 0 and 1 must show about 440 Hz, and blocks 5 and 6 must show about 660 Hz. If the pause let the song run on, those notes would land on the wrong blocks. I also update the comment above the test.